Our custom SynchronizationContext deadlocks in two cases. If code already running on the queue's worker thread calls Send, it waits forever for its own thread. If a synchronous callback throws, the waiting Send caller is never released. Both hang the assigner with no error. Send should work from any thread, including the worker thread. An exception inside a synchronous callback must never leave a Send caller stuck.

Right now Send always wraps the callback in a WorkItem of type ItemType.Synchronous, enqueues it on _handleQ and blocks on that item's wait event. The doc comment itself warns that calling it from the queue thread waits forever. That happens because the only thread that would dequeue and run the item is the one that is blocked. Separately, WorkItem.Execute runs _callback and then calls _synchronousEv.Set() as the next statement. If the callback throws, Set is skipped and the Send caller blocks for good.

For the re-entrancy case I record the worker's ManagedThreadId in a field, _workerThreadId, just before itemFromQueue.Execute() in the processing loop. Send then compares the current thread against it and invokes d(state) inline when they match. This mirrors what WindowsFormsSynchronizationContext does when Invoke is called on the UI thread. I prefer that to refusing the call with an exception, because callers expect Send to work. One edge case is that the field starts at 0, and no managed thread has id 0, so nothing matches by accident before the first item runs. Does the loop always run on one thread? That still needs a look. If it can move between threads, the field just tracks whichever thread is running the current item, which is still the thread that would deadlock. For the exception case I wrap the callback in try/finally so the event is set either way. I update both comments to match.

Tests should cover three things. A Send issued from inside a posted callback completes and runs synchronously. A Send whose callback throws returns instead of hanging. Ordinary cross-thread Send still blocks until the callback has run.